The App entry point spells out fully qualified names such as System.Windows.Application and System.Console even though shorter names already resolve in this file. That clutter is inconsistent with the tidying going on elsewhere in the project. The wanted outcome is the same startup and console behaviour with simpler, consistent code.

App derives from System.Windows.Application by its full name, and the command-line path writes its output through System.Console.Out inside a try that swallows IOException before calling Shutdown with the exit code. The fully qualified names add noise. They are probably left over from a time when a WinForms or other Application type could clash. I am shortening them to Application and Console. MainWindow gets the same kind of cleanup alongside this: redundant double parentheses around if conditions go away, and Cursors replaces its full qualification.

The risk is ambiguity. If the project has implicit global usings that bring in System.Windows.Forms, or some other namespace with an Application type, the short name would fail to compile or bind to the wrong type. I still need to check the project's usings and the XAML x:Class base to confirm that Application resolves to the WPF one. Behaviour must not change. A build plus a smoke test that runs a command-line switch and checks the printed output and the returned exit code would pin that down.